In RequestHandler, the injected IRequestExecutor is held in a field and constructor parameter named `listener`. That name makes it look like an event subscriber when the object actually carries out requests. The field and parameter should be named after what the object does, so the handler is easier to read and maintain.

RequestHandler takes an IRequestExecutor in its constructor and keeps it in a private readonly field called `listener`. At the end of ProcessHandler it builds a request, copies the event parameter values into it, and passes it on through `listener.ProcessRequest(request)`. The name `listener` probably comes from an earlier design. It suggests the object waits to be notified, but it is really the collaborator that executes requests. I'll rename both the field and the constructor parameter to `requestExecutor` so they match the interface type.

This is a pure rename. Base-constructor chaining, the assignment and the ProcessRequest call stay the same. Renaming the constructor parameter only matters to callers that pass it as a named argument, so I still need to check construction sites for `listener:`. The other files in this change probably apply the same rename elsewhere. No new tests are needed, because behavior does not change. The existing tests should still show that ProcessRequest receives the populated request.